If launching the external updater fails after a launcher update has been downloaded, the saved launcher version already says the new version. The update then is never offered again and the old launcher stays in place. A failed swap should leave the update pending so it is offered next time.

Right now the method downloads the new executable through LauncherUpdateService, writes info.Version into s.LauncherVersion, calls SettingsManager.Save(), and only then calls StartExternalUpdater(newExe). If that call throws, the error propagates, but the settings file already claims the launcher is on the new version. Any later version comparison will probably treat the launcher as current and stop offering the update. I could move the save after StartExternalUpdater. But the external updater probably replaces or restarts the running process, so the version might never get written. That is likely why the save comes first.

So I keep the save order. I remember the previous version before overwriting it. If StartExternalUpdater throws, I restore the old version, save again, and rethrow so the caller still sees the failure. Download failures happen before the version is touched and are already fine. A test should make StartExternalUpdater throw and assert that LauncherVersion is back to the old value and that the exception still surfaces.